The overtime rounding intervals grid no longer builds against the current shared reflection helper and edit dialog APIs. Editing an existing interval should again copy the dialog's values onto the row already in the list, and closing the dialog should still report its result.

Two calls in OvertimeRoundingIntervalsSimpleGrid no longer match what they call. The update branch calls item.ShallowCopy(existingEntity) in extension form. ShallowCopy in UtilReflection is probably a plain static method right now, so that form likely does not resolve. The edit call also passes a named argument, dlgResult, to EditDialog.Show, and that name probably no longer matches the dialog's callback parameter, which is likely closedCallback. I want to confirm that name against the dialog. I will call UtilReflection.ShallowCopy(item, existingEntity) explicitly and pass the callback as closedCallback.

I prefer the explicit static call over extension syntax. It compiles whether or not the helper is ever declared as an extension, and the sibling grids are being moved to the same form. The argument order has to stay the same: item is the source and existingEntity is the target. copyNullValues keeps its default, as it does today, so the existing instance stays in the list and keeps its reference. A test should check two things. Editing a row updates that same object in place and re-sorts. A cancelled dialog leaves the grid and the parent unchanged.